When a unit holds no dashboard parameters, for example after "Delete All Parameters In Device", starting the dashboard should refuse with the message "Have No Dashboard Parameters Inside Unit." There should be no empty dashboard and no failure. A test should pin this behaviour down.

The debug flow in this test fills params, rules and histograms through the Fill_*_For_Debug calls, then sends each set. It never exercises the dashboard when the unit's parameter list is empty. Start_Dash_Board_Button_Click probably assumes at least one dashboard parameter exists. With none, it would either open a useless dashboard or fail further on. The clean fix is an early guard in the start handler. The guard checks whether the unit keeps any dashboard parameters and reports "Have No Dashboard Parameters Inside Unit." if it keeps none. I prefer that to disabling the button from the grid menu, because the parameter list can empty out through several paths.

For the test, I clear the parameters through the same path a user would take. That is On_Params_Grid_Right_Click_Selected with the Delete_All_Parameters_In_Device menu item. I then assert the exact returned message from Run. The sends that follow still run afterward, so I need to confirm that send handlers cope with an empty parameter set, or that they keep their existing outcome. The handler changes live in other files.